When a refresh of the mystery shop goes out and the player taps buy just before the new list arrives, the buy's answer can name a good that is no longer listed. The client then fails while handling that answer. It should leave the freshly arrived list as it is and carry on. The same holds for the material, PVP, arena and faction shops.

In ShopDataManager's buy-answer handling, each shop type looks up the bought good's index. The `if (index >= 0)` guard suggests the lookup probably returns -1 when the good is missing. Only the RemainNum update sits inside that guard. The `diamondConsumption` call comes after the guard and indexes the list with the same `index`. So when the good has gone from the list, it reads element -1 and throws, and the update event for that shop (`Shop_Update`, or `LeagueShop_Update` for the faction shop) is never triggered.

I could return early when the index is negative, but that would also skip the event, which should still fire. So I'll move each `diamondConsumption` call inside its `index >= 0` block. The five cases (mystery, material, PVP, arena, faction) share the same shape, and all five need the same fix. The diamond usage for a good we can no longer name is simply not recorded. The test logs in and waits for the mystery list to hold 4 entries. It then picks an id from 301 to 308 that is not listed and sends a buy answer for it. It checks that handling the answer does not fail and that every RemainNum is unchanged.